The report filter dialog crashes in two cases. One is when the inventory organisation is cleared. The other is when the report is run with graded summary ticked and no summary basis. Both should give the user the normal messages instead. Separately, when no organisation is chosen, typing a number into the material or stock range fields shows the warning but still lets the entry through. That entry should be rejected.

In the data-changed handler, `this.selOrgId = e.NewValue.ToString()` throws when the organisation field is cleared and `NewValue` is null. In the validation step, `GetValue("FSummaryBasis").ToString()` has the same problem when nothing is selected. Switching both to `Convert.ToString` turns null into an empty string, so `selOrgId.Length == 0` keeps working as the "no organisation" test. The summary-basis check then reaches its message about [汇总依据] instead of throwing. I prefer this to adding explicit null checks: it keeps the existing length comparisons intact and needs no new branches. I should probably check whether `SetDctSelOrgId` copes with an empty `selOrgId`, since it now runs in that case rather than never being reached.

In the number-entry handler for FBEGINMATERIALID, FENDMATERIALID, FBEGINSTOCKID and FENDSTOCKID, the code shows "请先选择库存组织！" and returns. The comment there says e.Filter is left as it was, and nothing stops the typed value. Setting `e.Cancel = true` before the return makes the entry be rejected, matching the message. Tests should cover three things. Clearing the organisation must not throw and must leave `selOrgId` empty. Running with graded summary and an empty basis must give the validation message. Entering a material or stock number with no organisation must be cancelled.